The report code in the Report.PointsManagement.Admin.Reports namespace fails to compile where it reads the read-only price level IDs from the admin application's Admin class. It should build again and refresh the visibility macros exactly as it does now.

This method calls VisibilityAnalyser.RefreshVisibilityMacros twice. The first call uses the report's visibility criteria id, after which it fills clbCampaign, clbShops and clbOperators. The second call uses the operator's visibility_criteria_id, which puts the operator's scope back. Both calls pass Admin.ReadOnlyPricelevelIDs. Because the code sits inside Report.PointsManagement.Admin.Reports, the compiler probably binds the bare name Admin to the enclosing Report.PointsManagement.Admin namespace rather than the QUAVORIX.Admin.Admin class, so ReadOnlyPricelevelIDs cannot be found. The plugins under Plugin.*.Admin have the same problem with Admin.AddDeactivablePlugin.

I could add a using alias or write global::. Full qualification as QUAVORIX.Admin.Admin fits the plugin files, though, and it keeps the fix local to each call. Behaviour does not change: the same static property is read at both call sites. The test to pin down is that the project builds and that, after the lists are filled, the macros are left set for the operator's criteria.